Two problems in the complaint event logic. Filtering reports by overdue time (over 24 or over 48 hours) gives a database error instead of results, so the filter cannot be used. Separately, when a report is saved, the card state always ends up as "fill-in OK", whatever state was decided just before. Both should behave as intended.

In the query-building method, when OverTime is "1" or "2", the condition appended to `conditions` starts with a full-width opening parenthesis "（" instead of an ASCII "(". The database parser does not accept that character, so the generated SQL fails as soon as either filter is chosen. The fix is to use a normal "(" in both places. With that change the expression `(ROUND(TO_NUMBER(REPORT_DATE - EVENT_HAPPEN_DATE) * 24 * 60 * 60))/3600` balances, and the thresholds stay at >24 and >48. I will leave the arithmetic as it is and change only the character. A test should build the condition for both values and check that the SQL runs and returns rows whose report-to-event gap is above the threshold.

The other bug is in the save path. Right after the conditional block that sets `model.REPORT_CARD_STATE` to `ReportCardState.ReportFillInOK`, an unconditional line sets it to the same value again. That makes the condition pointless and overwrites any other state the surrounding branches probably chose. I will delete the stray assignment so that the state passed to `comb.UpdateCardState` is whatever the branch logic decided. A test should cover a case where the condition is false and check that the card state is not forced to fill-in OK.